The tree-view code in NCLiteUI still carries casts that do nothing, such as casting to NCGTreeNode, to Command or to TreeNode when the value already has that type. They clutter the code and hide what the real types are. Clean them out across the UI without changing behaviour.

In this control, when a node gets a parent, the code casts `nodes[nodes.Count - 1]` to NCGTreeNode before assigning it to `parentObj`. In the search path, it casts `foundNodes` to `List<NCGTreeNode>` just to call `GetEnumerator()`. Both casts look redundant. Going by how they are used, `nodes` probably already yields NCGTreeNode and `foundNodes` is probably already a `List<NCGTreeNode>`. I still need to check both declarations before dropping the casts. The `as` cast on `foundNodes` is worth a closer look. If the declared type were ever wider, it could give null and throw. Calling straight on the declared type avoids that.

I am leaving the non-generic `IEnumerator` loop and its `as NCGTreeNode` per element alone. Rewriting it as a foreach would widen the change past cast cleanup. The same kind of cleanup goes into the form and the ProgramView code. The project should compile exactly as before, and tree building and node search should behave the same.